The F12 debug level list shows only the level buttons. It should also show a pad report beside them: the connected pad's name, or "none" when no pad is plugged in, what each button maps to, and what the sticks read. That way controller mapping can be checked in game without extra tools.

Today the debug menu scene builds an event system, an inactive holder for prefabs, and the MenuDebug canvas with LevelSelection's chapter grids. Nothing in it reports pad input. The GetPS3Mapping behaviour probably already draws this kind of report through GUI, so I'd rather attach it to a new "PadReport" object when the scene is built than write a second readout inside LevelSelection. I still need to check that it behaves when no pad is connected. It should print "Active Joystick: none." and not fail on an empty name. It also needs to read button and axis state that the test harness can drive.

The existing F12 test should grow to pin down the visible text. First, with no pad, EngineHost.Describe() should contain the "none" line. Then, after simulating a "Sony PLAYSTATION(R)3 Controller", holding JoystickButton3 and setting L_XAxis_0 to 0.5, the report should show the pad name, "Joy button 3 on: Start", and "Left Thumbstick: 0.5,0". I'm renaming the test so its name reflects the pad report.